The line-format and report-alignment enums each carry a second set of alias names that mean the same values as the real members: lfSkip, lfHeader, lfSec and the rest for line formats, and raLeft, raCenter, eRptAlignCenter and eraNormal for alignment. The report image and the report writers use these aliases while other code uses the real names. Two names for one value makes it hard to search for usages and easy to pick the wrong one. The enums should expose one name per value, and every report caller should use those names. Report output must not change.

The report image code switches on mLineFormat[r] in two places. One is when it prints a row. The other is when it estimates the height of a column. Both switches are written against the alias members lfSkip, lfHalfSkip, lfTenthSkip, lfTopLine, lfHeader, lfSubHeader and lfSubSubHeader, and the shading guard after the print switch tests lfBottomLine. The print calls pass eRptAlign.raLeft and eRptAlign.raCenter. In the enum declarations each alias is set equal to a real member, for example lfSkip = lfSpace, lfHeader = lfNewSection and raLeft = left. Because of that, the compiled values are already the real ones, and the aliases only change the spelling. The need is not a behavioural bug. Keeping the two vocabularies alive is the problem, because nobody can tell which name is the intended one.

I want to delete the aliases from both enums rather than keep them and mark them obsolete. An obsolete attribute would still leave two names in IntelliSense and in searches, which is exactly the confusion I am trying to remove. Deleting them also gives me a clean check: any caller I miss fails to compile, where it would otherwise drift silently. The mapping I follow is the one the enum declarations state. lfSkip becomes lfSpace, lfHalfSkip becomes lf50Space, lfTenthSkip becomes lf10Space and lfTopLine becomes lfLine. lfBottomLine becomes lfLineBold, lfHeader becomes lfNewSection, lfSubHeader becomes lfNewSection1 and lfSubSubHeader becomes lfNewSection2. lfSec also maps to lfNewSection1. For alignment, raLeft becomes left and raCenter becomes center.

One alias needs care. lfSec and lfSubHeader both pointed at lfNewSection1. The writer's level headers use lfSec for the network, arterial, lane group, approach and arterial-files levels. Those all become lfNewSection1. In the print routine that value is the section row that skips the trailing rule line. Since the value is identical, the output of those headers stays the same. I also keep raNone and RPT_NOWRAP in eRptAlign. They are not aliases of other members. PrintReportLine still compares text_align against eRptAlign.raNone to decide whether to shade, so raNone has to stay.

In this class the edits cover several spots. The first is the format switch in PrintReportLine, including the inner tests for lfNewSection2 and lfNewSection1 and the shading guard that excludes lfLineBold. The rest are the reset that marks row 0 as lfNewSection, StartNewSection, the height switch, and the title and heading PrintLine and PrintReportLine calls. Outside this file, the writer's level switch needs its lfSec uses replaced. eRptAlignCenter and eraNormal are dropped as well. Any remaining references to them, or to the line-format aliases, elsewhere in the project still need a look. A full build will list them.

A C# switch cannot have two case labels with the same constant value. So the existing cases already used distinct underlying values, and renaming them cannot create a duplicate-label clash. The grouped section cases in both switches stay the same set of three, or in the height switch the same three values. Only the names change.

Nothing here is meant to change what is rendered, so a test should pin that down. Rendering a report image with rows of every line format, with gLines and gShade both on and then off, should give the same sequence of PrintLine, DrawLine and ShadeLine calls and the same mPageCurY movement as before. The height estimate for a column should also stay the same: one full line for lfSpace, a tenth for lf10Space, and half a line each for lfNewSection, lfNewSection1 and lf50Space. A check that the enums no longer define the alias names would keep them from creeping back.